The test file carries checks that overlap other coverage. A version-info test also asserts the struct's own string formatting in isolation. The aligned-unit file-data theory has input cases that seem to repeat shapes other cases already exercise. Trim these so the suite stays focused and quicker to read.

The provider-version test already checks `ToString()` on the versions it gets back from the provider: hex of the content ID, a dot, then the provider part. It then ends with two standalone assertions that build `PRJ_PLACEHOLDER_VERSION_INFO` values directly, one with small byte arrays and one as `default`. Those check the struct's formatting apart from the provider, which is not what this test is about. I drop them and keep the provider-driven checks. If the empty/default formatting matters on its own, it probably belongs in a dedicated test, and I need to look at whether one already exists.

For `FileDataGoesOutInWholeAlignedUnitsWhateverThePieces`, the single 10000 chunk and the 8192-then-100 pair look like repeats of shapes that other cases already cover. A small single chunk (100), an exact unit (4096), several mid-sized pieces, a run of tiny pieces ending at 4095, and a small piece followed by a large one all stay. The test body itself stays unchanged.